The remote-load controller that replicates the main store's data no longer builds against the current shared libraries. It refers to namespaces that no longer exist, an enum that has gone away, and named arguments that no longer match. It needs to compile again and keep its current behaviour. The import it starts must also be reported to the web service as a replication from the main store, not as a pending-document lookup mode.

The file opens with usings for `CargaRemota.Helper` and `CargaRemota.ImportaMGVServiceReference`, and those no longer resolve. It calls `MetodosShared.CopiaPropriedades` through that helper namespace. Sibling controllers in this project are moving to the shared libraries in the same way. I plan to drop both usings and call `CopiaPropriedades` as `Alnolor.MIT.Comuns.Helper.MetodosShared` with the full name. A new using could clash with another `MetodosShared`; the full name avoids that. The call to `Validador.ValidaConexao` uses named arguments (`mostraMensagem`, `stringDeConexao`), and those names probably no longer match the current signature. I will pass the arguments by position instead. Before that, I need to check that the first parameter is still the "show message" flag and the second is the connection string, or the arguments would silently swap.

The fourth argument to `IniciaImportacao` is currently `TipoBuscaNumeroDaImportacaoEnum.MenorIdDocumentoEmPendente`. That value describes a search mode, not the kind of import. The global sync controller is also moving from `TipoAcaoSincronizacaoEnum.LojaEnvia` to `TipoDeImportacaoEnum.SincronizacaoGlobal`, so for consistency this controller should pass `TipoDeImportacaoEnum.ReplicacaoDeLojaPrincipal`. The integer sent to the service will probably change, so I still need to check how the server reads it. A test should confirm three things: the replication call sends the main-store-replication type; connection validation shows no message and returns early when the central store is unreachable; and the listed properties are still skipped when copying.